The Class Details report leaves out medical alerts. In the Sunday School example, Mary in Juniors has a medical alert, but it does not appear under her name. Teachers need every student's alerts on the class sheet, medical ones included, alongside custody and other alerts.

The class details form shows each student's alerts with Student_Details_Report_Alerts_Details(Pos, 1). Its address, class and notes lines all pass 0 as the second argument. The Master_Table that Load_Students_For_Class_Report builds has no Medical column, so the medical flag never reaches the form. The second argument probably chooses a layout that does not read Medical. I am adding Medical as the last column of the working STDtbl and of Master_Table, filled from the query's "Medical" field for both on-line and off-line rows. The row copy has to carry that value across, so its comment now counts thirteen items. The form can then ask for mode 0 like its sibling calls.

Report_Find_Students_For_pickup_Class still builds a table without Medical, and I am fixing its comment to say so. The alerts helper still needs a look to confirm that mode 0 reads Medical and mode 1 still works for the pickup table. A test should run Class Details and check for no ERROR. It should also check that Mary shows (Medical Alert) and Tom still shows (Custody Alert).